ValueEqualityDriver<T> keeps its comparison result in a local named `flag`, which says nothing about what it holds. That makes the equality and invert logic harder to read. The local should have a descriptive name, and behaviour must stay exactly the same.

Right now the update path reads the target value into `val`. It then computes `flag` in one of two ways. If UseApproximateComparison is set and Coder<T>.SupportsApproximateComparison holds, it uses Coder<T>.Approximately. Otherwise it falls back to EqualityComparer<T>.Default.Equals against Reference.Value. Finally it writes the result, negated when Invert is set, into Target. The only problem is the name: `flag` hides the fact that it means "the values are equal". So I'm renaming it to `isEqual`. That makes the Invert ternary read naturally.

This is a pure rename within one method. The redundant `= false` initialisation and the ternary structure stay as they are, so the change can't alter semantics. Other components are getting the same treatment of vague locals in this sweep, and it's worth keeping to that. No other code references the local. Existing tests covering exact, approximate and inverted comparisons should pass unchanged. A quick check that each branch still drives Target identically is enough.